Three small problems in the main form. MandelbrotSet and JuliaSet are added to the fractal list by unqualified names, which can bind to the wrong type or fail to resolve. Right-clicking the toolbar area shows no menu. The gradient selector stays disabled after a fractal is loaded, even though export, save and center become usable. All three should work as expected.

In the constructor, the fractal list is filled with unqualified MandelbrotSet and JuliaSet while the other entries, such as CustomFractal, MandelbrotSetEx and Manowarj, are left as they are. Those two short names are probably ambiguous now, either between namespaces or against something else in scope. Qualifying them as Fractals.MandelbrotSet and Fractals.JuliaSet is the least intrusive fix. A using alias would do the same job, but it is more far-reaching. I'll leave the other entries alone, though it's worth checking that they still resolve without ambiguity.

xpToolBarHome1 gets its controls, dock style and dock manager set up, but no context menu. Assigning it the existing ctx menu gives the toolbar area its right-click menu. In the handler that runs once a fractal is in place, _btnExport, _btnSave and _btnCenter are enabled, but gradientSelect is not. I'll set gradientSelect.Inner.Enabled to true there too. I'm going through Inner because the wrapper itself probably doesn't expose the enabled state I need. Whatever disables these controls should probably disable the gradient selector as well, and that still needs a look. A test should confirm three things: the gradient selector becomes enabled after a fractal loads, the toolbar home shows ctx on right-click, and the list holds the Fractals namespace types.